When an inventory line for a product that has variants is loaded, its variant information comes back empty or wrong. The variant details never reflect the product's variants, so anyone working with inventory counts of variant products cannot see or use the variant data for that line. Loading such a line should return variant info that identifies the product, just as it does elsewhere.

In the inventory position load routine, msVariantInfo is built by calling gsGetVariantXml right after lPosID is read from the view. The nearby comment says it depends on lPosID, lProductID and the counted quantity. But the product-level flags, including mbHasVariants and mbHasSerials, are only filled afterward from the separate tdProducts recordset. gsGetVariantXml probably checks mbHasVariants to decide whether to produce anything. At the time of the call that flag is still false, or left over from a previous load, so a product with variants gets empty variant XML.

The smallest fix is to move the gsGetVariantXml call after oRstProd.Close(), once the variant and serial flags are set, and to update the comment so it names those flags as dependencies. I will keep it ahead of the charges lookup and ahead of bReturn. I still need to check whether gsGetVariantXml reads any other member filled from oRstProd. If it does, the new position handles that too. Products without variants should behave the same as before.

The test should set up a product with a row in tdProductDimensions and an inventory position for it. It then loads the position with gbLoad and asserts that sVariantInfo contains that product's ProductID element. Afterward it should clean up the rows it inserted.